The black market window's slot refresh looks up a Text component on every refresh to set each artifact's price. It also computes an owner that nothing uses. The slot's price and ribbon references should be typed so the refresh uses them directly, without runtime lookups or dead locals.

When the window refreshes its slots, it toggles `slot._price.gameObject` and `slot._ribbon.gameObject` on whether the entry holds an artifact. For artifacts it then calls `slot._price.GetComponent<Text>()` to write the price. That runtime lookup exists only because the field is probably typed as a generic component or transform rather than the Text it always carries. Right after it, `_customer.GetOwner()` is assigned to a `PlayerController owner` that this method never reads. I'll retype the slot fields, `_price` as a Text and `_ribbon` as a GameObject. Then the refresh can set `_price.text` directly and call `_ribbon.SetActive` without going through `.gameObject`, and I'll drop the unused owner local. `_price` keeps `.gameObject.SetActive`, since it becomes a component.

The slot type's declaration also has to change. Any prefab or scene references wired to these serialized fields need re-checking, because changing a field's type can clear what is assigned in the inspector. Other code that reads `_price` or `_ribbon` needs a look too. A test should confirm that a slot holding an artifact shows the price from `GetArtifactPrice` and a visible ribbon, and that an empty slot hides both.